The node tree editor drops or misreports data in several places. A nested TopElement inside a folder is skipped on load, even though the server and gateway take it as a folder, so its variables vanish from the editor. Saving with nothing selected can fail outright. A new node that fails validation is still attached to its parent. A failed write or delete still shows success and ends the edit. Cancel leaves an edited Name and StringLength in place. Deleting a root node never reaches the file. Each of these should behave as the user expects.

The folder-body overload of LoadNodeXml only builds children for Folder and Element items, so a TopElement nested inside a folder is silently ignored. The server and the gateway treat that same element as a folder, so the editor ends up showing less than the runtime actually maps. The smallest consistent fix is to accept "TopElement" in the same branch as "Folder" and load it through ObjectClass.LoadByXmlElement. I do not want a separate node kind for it, because nothing downstream distinguishes the two.

The save path has two ordering problems. The String length check dereferences CurrentNode without a null test, even though the block after it guards with CurrentNode != null. So saving with no selection can throw instead of being handled. I will add the null test to that condition. The "if new, add it here" step runs before the validation inside the CurrentNode block, and that validation can return early. A rejected new node therefore stays in m_parentNode.NodeList. Moving the attach step to after that validation means only a node that passes ends up in the tree. I still need to check exactly what the validation covers, probably name conflicts.

Both catch blocks, the one in save and the one in delete, log the error and then fall through. After a failed save, IsNewNode and IsEdit are reset and the success snackbar shows alongside the error. Delete does the same with its own success message. Returning from each catch keeps the edit open after a failed save and shows only the error. That lets the user retry without losing state. The comments that described the fall-through go away with it.

Cancel restores fields from m_nodeClassOld, but its comment says Name and StringLength are not in the snapshot, so both stay as edited. EditNode's Element snapshot does not copy StringLength, so I will add it there. Cancel will then restore Name and StringLength for Element nodes and Name for the non-Element branch. I still need to confirm that EditNode puts Name into the snapshot for both kinds. Otherwise the restore would blank the name.

In delete, removing a root calls Nodes.Remove and then returns at once. That skips CurrentNode = null and the file rewrite, so the root comes back on the next load. Changing that return to a break lets the search end and the common rewrite run. Child removal already reaches that code. One thing to note: the loop removes from Nodes while enumerating it, and break exits right after the removal, so the enumerator is not advanced again.

Tests should cover several cases. Saving with nothing selected must leave the single "Plant" root intact. When the XML path is made unwritable, for example by replacing the file with a directory, a save of a new node must leave IsEdit and IsNewNode true. Cancel after editing Name and StringLength must restore "Code" and the old length. Adding a folder under an existing object and saving must persist it. On the runtime side, a variable under a second TopElement should be readable through the server as Line2.Big.Level. A test that deletes a root and reloads would pin down the break fix.